Sweeping an open profile along a rail with SweepProfile fails, because the step that caps planar holes gives nothing back for a surface it cannot close. An open profile should still give a valid open swept surface instead of being lost.

Right now, when capping is requested, the loop replaces each sweep result with `breps[k].CapPlanarHoles(doc.ModelAbsoluteTolerance)`. That works for closed profiles like the existing test's box section, which comes out solid with volume 10. But `CapPlanarHoles` returns null when it has nothing to cap or cannot cap, as with a sweep of an open polyline. The null overwrites the good brep. The next loop over `breps` then probably hits the null, or drops the result entirely.

The smallest fix is to keep the uncapped brep whenever capping yields null, using `?? breps[k]`. Skipping the capping step entirely for open profiles would need a closedness check, and tolerance could make that check disagree with what `CapPlanarHoles` itself decides. Letting the capping call decide avoids that mismatch. For the test, I keep the existing closed case and add an open polyline from -0.5,0,0 through 0.5,0,0 to 0.5,1,0, which is two unit-length segments. Swept along a 10-long rail, it should give one brep with area 20.